ActionTypeEnum lists each restore step under many names. The full backup restore alone is FullBackupRestore, RestoreFull, RestoreDbFull, Full and FinalProgress, and the differential, log, verification, deletion and recovery steps have the same problem. The SQL Server steps, the Postgres steps and the shared download code each use their own alias. That makes it hard to search for a step, and log lines that print the enum may show any of the aliases.

Each step should have one canonical name across the restore steps. Only the names the files restore still needs should remain as aliases.

The SQL Server restore steps call progressHandler.NewStep, SuccessfulCompletedStep, ErrorCompletedStep and WarningCompletedStep with these aliases:

- RestoreFull for the full backup restore
- RestoreDiff for the differential
- RestoreLog for the transaction log
- CheckDb for verification

HandleSqlServerManagementException gets the same aliases, and so do the interpolated log messages, such as "{ActionTypeEnum.RestoreFull} error. Could not connect to server". In the enum, each of these names is assigned the value of a canonical member: FullBackupRestore, DifferentialBackupRestore, TransactionLogBackupRestore and DatabaseVerification. The comment above the aliases says they exist because the restore state, the steps and the progress handlers each named the same steps differently.

The aliases cause real trouble. Because they share numeric values, behaviour never depended on which name was used, but readers do. A search for FullBackupRestore misses every RestoreFull call site. The ToString of an enum value with several names is not guaranteed to return the name written in the source. So $"{ActionTypeEnum.RestoreDiff} error" may log a different name than the code suggests.

I could have kept the aliases and added the canonical names next to them. That leaves the same ambiguity in the type and lets new call sites pick any name again. Removing the aliases from the enum is better, because then the compiler finds every leftover use. I keep Download and Extraction, which the files restore still uses, with the comment reworded to say so. Every other alias goes.

In this class the edit is mechanical but has to be complete. It covers the full, differential and log restore methods, including every catch branch and the log strings, plus CheckDbStep. Beyond this class, the Postgres steps switch RestoreDbFull and CheckDbPostgres to FullBackupRestore and DatabaseVerification. The shared base switches on FullBackupDownload, DifferentialBackupDownload and TransactionLogBackupDownload instead of the DownloadBackup* names, and calls SetUncompressedDumpSize with FullBackupRestore. DeleteFilesStep uses FileDeletion. The progress handlers and the restore state probably still reference names like FinalProgress, CreateDatabase, RunIntegrityCheck or Restore, so they need a look too. The build will list them.

The edge cases are about names, not values. The underlying numbers stay the same, so anything that stores or compares the integer is unaffected. If anything serialises ActionTypeEnum by name, for example in a JSON payload, a config file or a message to an API, the text it emits or expects may change. That still needs checking before the aliases go. Log lines will now print the canonical names; alerting or log searches keyed on the old text would need adjusting. The SQL Server behaviour stays as it is. The differential and log steps still rethrow after a SqlServerManagementException or an unexpected exception. The full restore still swallows them. The PercentComplete handler is still detached in the finally block.

For tests, I would pin the step reported for each outcome. A successful full restore should report NewStep and SuccessfulCompletedStep with FullBackupRestore. A ConnectionFailureException during the differential should produce ErrorCompletedStep with DifferentialBackupRestore and IssueReason.DatabaseConnection. A SqlException during the log restore should produce TransactionLogBackupRestore with DatabaseServerProblem. When CheckDb returns false, CheckDbStep should report DatabaseVerification with DatabaseIsDamaged and return RestoreOutcome.Error. A DatabaseVerificationPermissionException should give a warning and RestoreOutcome.Warning. A test asserting that Enum.GetNames and the distinct values from Enum.GetValues have the same count, apart from Download and Extraction, would stop aliases from creeping back in.